The file-upload commands send the attachment chat message with the sub type written as a bare 67. That magic number is repeated across commands, and readers can't tell what it means. The value should come from one shared, named definition so every sender stays consistent.

Right now, after a successful upload this command posts a ChatChannelMessageSendRequest with MessageSubType set to the literal 67. The Message text is "[attachment: id]", where the id comes from response.Results.Payload.AttachmentId. A sibling upload command repeats the same literal, and the file-request builder hardcodes MessageType 3. If the server's numbering ever changes, each copy has to be found by hand. I want the attachment sub type to live alongside the response-side channel message type definitions, in ChannelMessageTypeExtensions, so senders and readers share one source.

That means this file needs a using for WELVIZO.Model.WebSockets.Response, and the comment should stop citing the number. The sibling upload command and RequestFileCommandBuilder get the same treatment. The value sent must stay 67, and a test should pin that the serialized request still carries sub type 67 and the same attachment text.